Two GUI tests, ParameterUpload_SavesEveryHoldingRegisterToADocx and ParameterDownload_WritesEachEntryByItsDataType, block on the pending file-dialog answer. Blocking a test thread on a task is fragile: it can hang and it wraps failures in an AggregateException instead of the real error. Both tests should wait for the dialog answer without blocking, so that failures show the original exception and the suite stays reliable.

Each of the two tests starts a task from s.AnswerFileDialog(path), clicks a menu item that opens the dialog, and then calls answer.Wait() before checking the result. The upload test checks the paragraphs of the saved docx. The download test checks s.Sent() and the TB_40702 text box. Wait() blocks the test thread synchronously. If AnswerFileDialog probably needs a context that the blocked thread owns, the test can deadlock. Even without a deadlock, any exception reaches the test wrapped in an AggregateException, which hides what went wrong.

xUnit supports async test methods, so I can change both tests to return async Task and await answer instead. That is the smallest change and it keeps the order the same: arrange the answer, click, wait, then assert. I considered GetAwaiter().GetResult(), which would unwrap the exception but still blocks the thread, so I prefer await. The using block around Session and the File.Delete cleanup can stay as they are, since await works inside a using block. Other tests in the class that still call Wait() on dialog tasks probably need the same change, and that still needs a look. The assertions stay as they are. They should still pin down the register values written and read.